Route tracks drawn over zone images in reports are always projected at zoom 17, whatever scale the caller asks for. When a zone bitmap is rendered at any other scale, the track does not line up with the zone. Tracks should be drawn at the requested scale so they overlay zone images correctly at every zoom level.

RenderTrack takes a scale argument but never uses it. It switches on zone.ShapeType. Polygon zones go to RenderTrackForPoligoneZone, which gets the zone's polygon coordinates converted to PointLatLng. Every other shape goes to GetOtherZoneImage. Both calls pass a hard-coded 17, and the doc comment says so openly: the result only matches zone bitmaps rendered at 17. Any caller that renders the zone at a different scale gets a track projected at the wrong zoom, so it lands offset or at the wrong size on the bitmap.

The fix is to forward scale to both branches and rewrite the summary to say the track is projected at the given scale. I keep the signature as it is, so no caller has to change. Still, I should check the callers. Some may pass a value other than 17 today while relying on the fixed 17, and those would start drawing differently now. I should also confirm that both helpers really use that argument as the projection zoom. A test should render a track at a scale other than 17 for both a polygon zone and a non-polygon zone, and check that track points land on the same pixels as the zone rendered at that scale.